The job query builder produces SQL with paging and grouping, but two parts of its output are wrong. A paged query reads its page from @pageSize and @pageIndex (zero-based), yet the parameters returned with it never include those values. Columns whose Group flag is unset are also treated like grouped columns, so their tables are never joined. The result should carry the page values whenever paging is requested, and it should join every column that is not grouped. The builder also has to line up with the updated column, restriction and join models.

Today the builder gets its parameters from BuildParametersDictionary and wraps them in a QueryBuilderResult together with a leading 200. It is unclear what that number means, and the result constructor is changing to take only the query string and the parameters. Paging never reaches the dictionary. I add pageSize and pageIndex when either one is non-zero. That way page 0 with a real size still counts as paged, and an all-zero call stays unpaged. Because Add throws on a duplicate key, I need to check that BuildParametersDictionary never adds those keys itself.

The join filter is the real bug. `!b.Group == true` drops null as well as true, since lifted negation of null gives null and null == true is false. The comment above it claims the opposite. Writing it as `b.Group != true` keeps false and null and drops only grouped columns, and that matches what the comment intended. Restriction joins are still requested first and share the same left and inner tracking lists.

Other edits follow from the model updates. Restrictions expose their columns through a RequiredColumns property, so the loop reads that. Duplicate pruning compares leftJoinedTables against the join's Table. The order-by passes c.SortDirection directly, probably because the default sort direction is now set on the column itself; I should confirm that before I drop the fallback.

Tests should check four things. Both page parameters appear when paged and are absent when both values are zero. A column with Group null gets its table joined, while a grouped one does not. Joins to left-joined tables are pruned once.